The table proxy classes in this dictionary each name the temporary in their Clone methods differently: rev in one, rv, _t, _ret, ca or r in others. Reviewers reading across the proxies trip over the inconsistency. We want one clear, uniform local name in every Clone overload, and no change in behaviour.

In PopReceiptTable, both Clone() and Clone(TableReferenceValue arg) build a new proxy with the private constructor and call it rev. They then assign its wrappedTable from WrappedTable.Clone() or WrappedTable.Clone(arg) and return it. The name rev says nothing about what the object is. The sibling proxies use rv, _t, _ret, ca and r for the same pattern. I am renaming the local to clone in both overloads here and in the other proxies. That is a descriptive name and the same everywhere. Some of those proxies also carry a needless @ prefix on the type name, which I drop at the same time.

This is a pure rename of a method-local variable, so nothing outside the method depends on it. The comments about formName staying null and the source being resolved through WrappedTable stay accurate and stay as they are. A local called clone inside a method named Clone compiles fine in C#. Tests should keep pinning down the existing behaviour: each call returns a new proxy wrapping its own cloned table.